The footer shop badges for the Nekobaa shop (regular sale, regular new items, and limited sale) should be checked against a particular shop. The sale and new-products checks on the manager now need to be told which shop is meant. Today the footer gives no shop, so its badges cannot follow the intended one. The footer should keep showing the same badges for its default shop.

In CommonFooter, each shop object's BadgeKind decides which check on nm sets the badge. For nekobaaLimitedSale it calls IsNekobaaShopLimitedInSale, for nekobaaNew it calls IsNewProductsExistAtNekobaaShop, and for nekobaaSale it calls IsNekobaaShopInSale. None of these is given any argument. These three manager methods are being changed elsewhere to take an integer, probably a shop index, because more than one Nekobaa shop now exists. So the footer calls no longer compile. IsNewProductsExistAtNekobaaShopLimited keeps its signature, so that call stays as it is.

The footer has a single badge per kind, not one per shop. Passing 0 keeps today's behaviour, which probably refers to the first or default shop. I could instead loop over every shop and OR the results. That would change what the badge means, so I am leaving it out. I still need to check that index 0 is the right default in the manager and that there is no bounds problem when no shop data is loaded. Other callers of these methods need the same update. A test should confirm the footer badges match the manager results for index 0.